The work-item tests are scattered and partly loose. AbortAndWaitForTermination has its own separate test, while the main work-item test ends with a plain Join after JoinOrAbort and never checks that the abort-and-wait call blocks properly. Two cases should be covered in the flow that already exists: an item that was never started returns at once, and earlier finished runs must not let the call return before the current run ends. The graph serialization test accepts any exception and also probes an unrelated deserializer context. It should pin the exact exception and its message.

AbortAndWaitForTermination calls Abort and then joins _thread if there is one. Two things matter. First, for an item that was never started it must return right away and not hang. Second, after several completed runs it must still wait for the run that is currently active. A separate test, N1_AbortAndWaitForTerminationWaitsForTheCurrentRunOnly, checks both, but it repeats the setup of the main work-item test, which already builds a TDoubler, runs it several times and then aborts a long run. That main test ends with JoinOrAbort(50 ms) followed by Join, so it never exercises the abort-and-wait call at the most useful point.

I will merge the two. Right after the check that Join on a fresh item throws InvalidOperationException, I add the never-started case. It calls AbortAndWaitForTermination inside Task.Run with a 10-second Wait and asserts the wait succeeds, so a hang fails the test instead of blocking the run. At the end, I replace the trailing Join with AbortAndWaitForTermination and assert that IsRunning is false. The existing IsAborted and ThreadAbortException checks stay in place. The earlier finished runs in that same test supply the "must not return early" condition, so the separate test can be deleted.

The graph serialization test currently uses ThrowsAny<Exception>, which passes for any failure, including a NullReferenceException from an unrelated bug. It also checks that a fresh TFastDeserializerContext throws InvalidOperationException on GetFastSerializable(0), which has nothing to do with a graph containing a foreign node.

I will assert Throws<Exception> exactly and compare the message with TFastSerializerContextRES.Exception_InstanceFromListNotInArrayList. This ties the test to the real cause, an instance in the list that is not in the array list. It is worth confirming that the serializer throws a plain Exception with that resource string, because an exact-type assertion fails on any subclass. I drop the deserializer-context probe from this test. If that behaviour still needs coverage, it probably belongs in a test of its own.